Several source files in the framing extensions project carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between modules. The wanted outcome is the same behaviour with only the imports each file actually needs.

This file imports LanmeNo.Geometry.Lines, LanmeNo.Revit.Extentions.Calculate.Intersections, the CustomJoins.Model.CustomJoinItems namespace and Repositories.Models. None of their types appear to be used in the body anymore, probably because earlier refactoring moved that logic elsewhere. The other imports, such as ElementUtils, DataClasses.Opening, FramingServices, Services.Search, Utils and FramingJoins, stay. I only drop the unused ones and leave the order of what remains alone. That keeps the review trivial and avoids broad reformatting across files that are being cleaned up in the same pass.

The risk is removing a namespace that only provides an extension method or a type with an unqualified name. The compiler would catch that as a missing symbol or a method that cannot be resolved. So the check is a clean build with no new errors and an unchanged warning baseline, apart from the unused-using warnings going away. No behavioural test is needed, because nothing at runtime changes.